The managed wrappers for the GeomBind types (ISparseVertexWeights, IMesh, ITransformHierarchy, IProgress, IContext, ISparseVertexWeights' Influence) and for the CUI mouse config manager cast to interfaces that sit under a `Wrappers` namespace. The public interfaces consumers program against live one level up, in the parent namespace. The wrappers also cannot receive their generated members (for example `BindSparseGV`, `AppendVertex`, Influence's `Weight`) from a separate file. I want the wrappers to speak the public interface types consistently and to be extensible across files, so that the generated API compiles and callers can use it.

Each wrapper here holds a raw native pointer in `unmanaged_` and builds identity on it. `Equals(object)` casts its argument to the interface and defers to a typed `Equals`. `MarshalManagedToNative` casts the managed object to the same interface before handing it to `__ConvertToUnmanaged`. At present all of these casts name the interface inside the `Wrappers` namespace, for example `Autodesk.Max.MaxSDK.GeomBind.Wrappers.IIMesh` or `...ISparseVertexWeights.Wrappers.IInfluence`. The CUI marshaler does the same with `IIMouseConfigManager`.

The generated member code that is meant to live alongside these classes is typed against the parent namespace. `BindSparseGV` and `BindHeatmap` take `global::Autodesk.Max.MaxSDK.GeomBind.IIMesh`, `IITransformHierarchy` and `IIProgress`, and they return `IISparseVertexWeights` from that same namespace. The hand-maintained `DeleteThisDestructor` wrapper is moving the same way, to `Autodesk.Max.MaxSDK.IDeleteThisDestructor`. If the casts keep pointing at a `Wrappers`-level interface, they either fail to compile or disagree with the types the rest of the API exposes. So I am retargeting every cast in `Equals` and `MarshalManagedToNative` to the parent-namespace interface.

The second need is extensibility. The new members are emitted into a separate file as `partial class IContext`, `partial class IMesh` and so on. That only compiles if each primary declaration is also `partial`. I could paste the members straight into these class bodies instead, but that couples generated member code to the hand-shaped identity and marshaling code and makes regeneration harder. Marking `ISparseVertexWeights`, `IMesh`, `ITransformHierarchy`, `IProgress`, `IContext` and `Influence` as partial is the smaller, cleaner route. The base lists such as `IISparseVertexWeights` stay unqualified. Because the `Wrappers` namespace is nested under `GeomBind`, they probably resolve to the parent interface once no `Wrappers`-level one exists. I still need to check that nothing ambiguous remains.

Other things have to move with this. The parameter type of each `__ConvertToUnmanaged` and of each typed `Equals(I...)` overload must match the new interface. Otherwise the casts just pick a different overload or fail to bind. Those signatures, and the CUI `IMouseConfigManager` class itself, still need a look. Any leftover interface declarations under `Wrappers`, and any callers referring to them, must be moved or deleted. The other files in this series suggest the same rename is happening across the SDK, so I will grep for `.Wrappers.I` casts that are left behind.

The edge-case behaviour should stay as it is. `Equals(object)` still returns false for null. It still throws `InvalidCastException` for an object that does not implement the interface; I am only changing the target type of the cast, not adding a type check. `MarshalManagedToNative` still maps null to `IntPtr.Zero`. `Influence`, the one wrapper here that can own and delete its native block, keeps its ownership logic untouched. Only its class modifier and its casts change.

A test should first prove that the assembly compiles with the partial member file present. It should then check that `IContext.BindSparseGV` and `IMesh.AppendVertex` are reachable through the public interfaces. Two wrappers constructed over the same native address should compare equal through `Equals(object)`. Passing null to `MarshalManagedToNative` should yield `IntPtr.Zero`. A non-null wrapper should round-trip to its own native pointer. It is also worth confirming that `Equals` with an unrelated object still throws, so the cast change has not silently altered that contract.